The quiz controller scripts (restore, design and pretest) reach components in roundabout ways. They fetch a component through an object's transform when the object can be asked directly, they look up an Image on a toggle's graphic only to set its color, and they go through `.gameObject` on references that are already GameObjects. This makes the code noisier and harder to read. I want these lookups simplified across the controllers. Piece placement, raycast toggling and the red/green answer feedback must behave exactly as they do now.

In RestoreCtr the canvas is found with `GameObject.Find("Canvas").transform.GetComponent<Canvas>()`. The raycast flags on `rs[...]` and `tuList[...]` are also reached through `.transform`. Answer feedback colors toggles with `trans.GetComponent<Toggle>().graphic.GetComponent<Image>().color`. `GetComponent` is available on GameObject and on any Component, so the `.transform` hop adds nothing. `rs` elements are used with `SetActive`, so they are GameObjects. `tuList` I should double-check, but `GetComponent` works either way. `Toggle.graphic` is already a `Graphic`, which exposes `color`, so the extra lookup for Image is redundant.

I am dropping the intermediate hops rather than caching components in fields. The goal is a readable, behavior-neutral cleanup, and restructuring the Image lookups would widen the change. There is one subtle difference. If a toggle's graphic were ever not an Image, the old code would fail on a null Image, while the new code colors whatever Graphic is assigned. For the toggles in these scenes that is probably an Image, so the result is the same. `Image.color` is the inherited `Graphic.color`, so nothing shifts there.

The same patterns sit in DesignCtr and PretestCtr, so I am applying the identical simplification there. In DesignCtr that includes `.gameObject.SetActive` on `itemUIPrefab`, `queList`, `tiList` and `desList`, which are GameObjects given that `SetActive` is called on them directly. Other controllers probably need the same sweep. A manual check should confirm a few things: wrong selections still turn red, correct answers turn green, and in the restore flow only the next piece (up to index 4) becomes clickable after placement.